A few assertions and fixtures in the flight tests are weaker or odder than they should be. The caught-in-web check for the look-based lamper adds two positions together before comparing with zero, so opposite offsets could cancel and a real failure would pass. One expected value carries more decimal places than the comparison precision uses. The shape fixture gets its extent from a degenerate triangle. I want each assertion to check exactly what it claims and each fixture to state its intent plainly.

The caught-in-web case for `LookLamper` asserts that `At(k) + At(k.CameraHolder.transform)` equals `Vector3.zero`. That is a sum. If the lamper drifts one way and its camera holder drifts the same amount the other way, the test still passes. The claim is that neither moves, so I will make it two assertions, one on `At(k)` and one on `At(k.CameraHolder.transform)`. Then a failure also points at the object that actually moved.

The wall-stop expectation is written as 2.4837f but compared at precision 3. The comparison rounds to three decimals, so the fourth digit only misleads the reader about how exact the check is. I will write 2.484f to match the precision, as the neighbouring x and y assertions do. Since 2.4837 rounds to 2.484 at three places, this should not change whether the test passes.

In the mesh fixture, the mesh gets two corner vertices, (-1,-1,-1) and (1,1,1), plus `triangles = {0, 1, 0}`. That triangle reuses a vertex, so it is degenerate. It probably exists only so the mesh ends up with bounds spanning those corners. Leaning on a degenerate triangle is obscure and may depend on how Unity treats such input. Calling `mesh.RecalculateBounds()` after setting the vertices says directly that bounds are what matters. Before settling this, I still need to check that whatever reads the shape uses renderer or mesh bounds and not the triangle data. If something does rely on triangles, this change would break it, and the test run should show that.